If the save file is cut short, for example when the app is killed mid-save, the next launch fails during startup. The saved values are not applied, and the table layout is never built. A damaged save should instead leave the defaults in place and let the game start normally.

Startup sets the defaults, then calls Load, then builds the layout, starting with discardPos. Load's own comment says a truncated file throws from Deserialize and nothing catches it. So today the exception leaves startup early, and the discard slots, and probably the hand positions set up later, are never created. Deserialize throws before any field is assigned, so the defaults are still intact at that point. Only the exception needs stopping.

I'll wrap the Load call in startup and catch SerializationException, which is what a truncated stream probably raises. I won't use a blanket catch, so other faults still surface, and the wrong-root-type InvalidCastException isn't covered by this. Load may have other callers, which probably still need a look, so I'll keep Load as it is. I'll only reword its comment to say the exception isn't caught there, and update the startup comment too. A test should save, truncate the file to half, destroy the old manager, run a frame, and create a new one. It should then assert the coin default of 1000 and 12 hand positions.